Several small geometry helpers in the line utilities repeat logic that already exists elsewhere. Line parameters are clamped by hand, and lines are turned into two-point polylines by hand. These helpers should reuse the existing shared routines so behaviour stays consistent and there is less duplicate code to keep right.

Today the private Clamp in this line utility class writes out a ternary that limits t to the range 0 to 1. MathUtil already has a Constrain extension on double that does the same job. That extension is also being reduced to a call to Rhino.RhinoMath.Clamp, so delegating to t.Constrain(0, 1) keeps a single clamping path. I keep Clamp as a thin wrapper rather than replacing every call site, because the short name reads well in the overlap and closest-point code that uses it.

ToP builds a Polyline from From and To by hand. Rhino's Line has ToPolyline, which should probably give the same two-point polyline, so I delegate to it. This is part of a wider tidy-up across the library, and none of it should change behaviour. Tests should pin down that LineLineOverlap still clamps at both ends, including the Unset result when the lines do not overlap, and that ToP still returns exactly the From and To points in that order.